The menu header for a stand-alone device shows its picture, name, online dot and connection status, but not the battery. Users have to open other screens to see the charge level. The header should also show the device's battery, but only when the device reports battery status.

DeviceStatusView currently builds a horizontal row made of the online dot and a status label. The label is bound to ConnectionStatus through ConnectionStatusConverter. The view's BindingContext is the device view model, so any battery data has to come from that model. There is already a BatteryView control. I can drop it into the same row after the status label, bind its BindingContext to the device's BatteryViewModel, and center it vertically so it lines up with the text. That is better than building separate battery widgets here.

Not every device has a battery. Visibility should follow the device view model's ShowBatteryStatus flag. Because I'm replacing the battery's BindingContext, a plain "ShowBatteryStatus" path would resolve against the BatteryViewModel. So I bind IsVisible to BindingContext.ShowBatteryStatus with this header as the source. The class summary should mention the battery too.

The offline booster test currently digs the level out of DeviceClientBase. It should instead find the BatteryView inside the menu's DeviceStatusView, assert that it is visible, and check that its BatteryViewModel reports 100. That pins down both the binding and the visibility path.